The IFC import/export code for architecture nodes no longer builds against the current APIs. It refers to wall bearing types under names that do not exist (Loadbearing on import, Bearing on export), and it calls the child-enumeration methods with parameters they do not accept. Load-bearing walls need to map to the same bearing type in both directions, so an IFC LoadBearing flag survives export and re-import.

Right now the wall import sets BearingType to WallType.Loadbearing, both in the initial fill and in the branch that reads the IFC "LoadBearing" property. The export compares against WallType.Bearing. The enum member for a main, load-bearing wall is WallType.Main, so I use Main in all three places. That makes import and export symmetric. On import, LoadBearing true or missing (the default passed to GetValue is true) gives Main, and false gives Partition. On export, LoadBearing is written as BearingType == Main. Keeping one name on both sides matters more than which spelling it has; a mismatch would compile but silently turn every exported wall into a non-bearing one. The comment above the property read still mentions "Loadbearing" in prose, which is harmless, though I may tidy it.

The child queries are the other breakage. GetChildren is called with the named argument recursive: true, and Children with recursive: false, setParents: true. I pass the recursion flag positionally and drop setParents. That argument disappears, so I still need to check whether the one-argument Children sets parents, because the recursive Import of each child may rely on parent links. Elsewhere in the same pass, MakeArcWithBulge gets an explicit Tolerance.Global. A round-trip test should pin down the three LoadBearing cases above and check that nested IFC children are still imported under their owner node.